The incident listing page takes its screen title and its create, edit and delete rights from one module-wide "Incident" identifier. Its audit entries use that identifier too. Every incident screen therefore shares the same title and permission set. An administrator cannot grant or deny access to the listing on its own, apart from the incident log or other incident screens. The listing page should resolve its title, permissions and audit task against its own screen. Access control and audit trails can then be managed per screen, in line with the rest of the application.

Today the page model's constructor calls SetScreenTitle with (int)SafetyScreenId.Incident. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about (int)TaskId.Incident for Create, Write and Delete. The two audit calls, for deleting a follow-up and for deleting a record, pass (int)SafetyScreenId.IncidentOHLog as the screen. They pass (int)TaskId.Incident as the task. Every check on this page is keyed to the whole Incident module rather than to the listing screen.

That is the cause of the shared behaviour. The identifiers now have per-screen members under each module. The other pages are moving to them: the incident log page uses Incident.IncidentLog, the site master uses Common.SiteMaster, and asset management uses AssetManagement.AssetMaster. This page belongs to the listing, so the matching member is SafetyScreenId.Incident.IncidentListing for the title and TaskId.Incident.IncidentListing for permissions and audit.

One option would be to keep the module identifier and filter inside the permission helper by page. That would hide the screen distinction in a place nobody looks, and it would break the pattern the sibling pages follow. Swapping in the nested identifiers keeps each page's intent visible where it is declared. This file keeps its (int) casts, so I need to check that the nested members still convert cleanly to the integer keys that SetScreenTitle and IsTaskPermissionAllowed expect. The incident log page casts to long instead. If any cast fails to compile, the identifier's shape needs a look before I go further.

The audit screen id SafetyScreenId.IncidentOHLog stays as it is, because those calls log against the OH log screen. Only the task argument moves to the listing task. That means new audit rows for these deletes carry a different task id than older rows. Any report that groups by the old module-level task will probably need checking. The permission data also has to contain entries for the listing task. If it does not, users who could use this page through the module grant lose access. That is a data concern to confirm alongside the code.

Tests should pin three things. The page title should resolve to the listing screen, not the generic incident screen. A user granted create, write or delete on the listing task alone should see the matching Allow flags set on this page. A user with rights only on the incident log should not. Deleting a follow-up or a record should write an audit entry whose task id is the listing task, with the screen still the OH log.